Deleting a player from the setup list moves its row to the bottom, which scrambles how rows line up with player slots. The rows also only ever show and refresh based on player 0. Each row should stay put and reflect its own player, so deleting a player doesn't mix up names or visibility.

Right now the btn_delete handler reads the row's sibling index, calls transform.SetAsLastSibling(), and then calls GData.ClosePlayer(idx). The comment claims the rows after it shift up to match the closed player. But GrpPlayer indexes items[i] against players by loop index, and it uses a fixed play_idx of 0, so every row takes player 0's active flag. Between the forced reorder and that constant index, rows and players drift apart. I'll drop the SetAsLastSibling call so the row keeps its position, and I'll make GrpPlayer's Show and Refresh read players[i] for items[i].

Rejected approach: keep the reorder and remap indices. The row order would then carry meaning that GData doesn't mirror, and that gets fragile. The onEndEdit name lookup still uses GetSiblingIndex, which now stays stable. I should probably check whether ClosePlayer compacts the player list or just clears the active flag, because a compacting version would break the fixed mapping. A test should delete a middle player, then edit a later row's name, and confirm that the correct player changes and that only the deleted row hides.